Opening the expense-apply query list can fail while it resolves the current user's data-viewing permission for function "303217". That happens when the user identifier cannot be turned into a number. The list should resolve the user's view right from the identifier as given and go on building its filter.

Right now the condition builder calls `systemRoleRight.GetViewRight(Convert.ToInt64(userID), "303217")`. It forces `userID` into a 64-bit integer before asking for the view right. If `userID` is empty or not purely numeric, `Convert.ToInt64` throws before any condition is built, and the whole query breaks. The result, `viewRight`, decides the branch for `EViewRight.OnlyPersonal` and `EViewRight.NoView`, so the permission lookup has to succeed. The fix belongs at this call, not in the account-based filter that follows.

No other file changes, so `SystemRoleRight.GetViewRight` probably already accepts `userID` in its current type, most likely through an overload. I'll still check which overload now binds, and that it returns the same `EViewRight` for numeric IDs as before. Passing `userID` directly is simpler than wrapping the conversion in a try/parse with a fallback, which would mean choosing a default right here. A test should pin down two things: a numeric ID gives the same right as before, and a non-numeric ID no longer throws.